The reward display code carries throwaway names. It copies fameReward into a local fReward only to test and print it. The localized-text callback calls its result texts2. The code should read plainly, with no change in behavior, so that later edits are less error-prone.

In the sprite-loaded delegate, fameReward is copied into fReward and then used only for the greater-than-zero check and the label text. The copy adds nothing. The delegate only reads the captured value and does not assign to it, so I can use fameReward directly. The show-or-hide logic stays the same: above zero, the label shows the number plus the sprite tag; otherwise it is hidden. In the trinket unlock path, the callback parameter texts2 exists only to avoid clashing with the outer texts array. Calling it localizedTexts makes it clear that index 0 is the title and index 1 is the button label passed to NotificationScene.CreateAndShow.

This is a rename plus the removal of one redundant local copy. Nothing else in the file should need to change, though I'll confirm the build still compiles. The nearby quiz and recipe-selection renames are the same kind of cleanup. A test, if any, should pin down that a fame reward of zero or less hides the label and that a positive one shows the number.